The test code that places a waiting customer on the counter is duplicated. One test file has its own private helper for this, and another test builds a customer inline with the same positioning and registration steps. Tests should share a single way to set up a customer so that future changes to customer setup only need to be made once.

This test class has a private static AddCustomer. It creates a Customer with a given CoinType and a ToleranceDuration of 100, positions it at the requested x and at Simulation.CustomerY + 52, and adds it to both Customers and Anchors. Another test repeats those same four steps inline and also sets BirthTime to 10. I'm moving the helper onto TestGame as a public static so that both tests call the same code. I prefer that to copying the private method into the second class, because TestGame already holds shared test utilities. The inline version's BirthTime = 10 goes away. I need to check that the coin-delivery assertion in that test doesn't depend on the birth time, since the customer's tolerance window now starts from the default value.

After the move, this class calls TestGame.AddCustomer, and its private copy is deleted. The other file no longer uses Vector2 directly, so its Microsoft.Xna.Framework using can be dropped. No new test is needed. The existing focus-ordering and scoring tests should keep passing, which confirms the shared helper places customers exactly as the old code did.